The support-generation code in the Supports geometry area carries redundant casts that add noise without changing behaviour. Examples are wrapping `Math.Abs` results in `(Double)` when computing bounding-box extents, and casting `Mesh` to `GeometryBase` before calling `GetBoundingBox`. These should be cleaned up so the code reads plainly and analyzers stop flagging it, with the computed values unchanged.

In the support code, `maxX`, `maxY`, `max1X` and `max1Y` are computed as `(Double)Math.Abs(...)` on differences of `Point3d` coordinates taken from `box.Max` and `box.Min`. Those coordinates are already doubles, so `Math.Abs` resolves to the double overload and the cast does nothing. Dropping it leaves the values identical. They still feed `BottonX`/`BottonY` at a 0.75 factor and `bottomDiameter1X`/`bottomDiameter1Y` at 0.4, rounded to 2 places. The stray double semicolon and the duplicated `boxMax`/`boxMax1` are also untidy, but I am keeping this change to the casts.

In the pick-point code, `((GeometryBase)Mesh).GetBoundingBox(true)` is probably an upcast to the base type, so calling `Mesh.GetBoundingBox(true)` directly should bind to the same method. I still need to confirm that nothing on the mesh type shadows that overload. No test should need to change. A regression check only has to confirm that the initial bottom sizes and the `bDz` box come out the same as before.